The scan-unknown and scan-environment-and-internal operation codes do not get values of their own. They silently share a numeric value with whatever operations follow the test-device entry. Commands sent under those names can therefore be mistaken for other operations. Each needs a distinct value.

In this operation enum, SCAN_UNKNOW and SCAN_ENV_AND_INT sit at the very end, after the alias TEST_ACTUATOR = TestDevice, and have no explicit value. C# numbers an unassigned member as the previous one plus one. So they become TestDevice + 1 and TestDevice + 2, not new codes. Wherever TestDevice sits among the primary members, those values probably land on existing operations. Any switch or lookup on the operation would then route these two scans to the wrong handler, and the compiler would not warn.

I'll move both names into the primary block, right after ScanPoint2PointWithID. The alias block then holds only aliases again. This gives them new values following the last primary member without renumbering anything before them, so any stored or transmitted codes keep their meaning. I'd rather not hard-code explicit numbers, because that can drift when the list grows. This only works if no primary member follows ScanPoint2PointWithID, and none does. Callers use these members by name, so they should need no change. A test should assert that SCAN_UNKNOW and SCAN_ENV_AND_INT differ from each other and from every other primary member, and that the existing aliases keep their values.